When a saved game loads, the deferred start-room enemy check looks up the room again from the character's floor and room names. That lookup can go wrong or drift from the room Start actually set up. The check should run against the same room Start prepared.

In GameData.Start I already walk the Level hierarchy to locate the starting room and mark its door with charHere(true). Then I Invoke checkStartRoom with zero delay so it runs after Character.Start. The current checkStartRoom ignores that room. It searches again through GameObject.Find("Level") and FindChild using character.model.floor_name and room_name, then calls checkForEnemies on the AreaObjects it finds. That repeats work and relies on the model still holding the same names a frame later. If a name doesn't match, FindChild returns null and the call throws.

I'll store the room's AreaObjects in a startRoom field while Start has it, and have checkStartRoom call checkForEnemies on that field. Invoke can't pass arguments, so a field is the simplest route. Character.getInstance() is still needed to read isNearEnemy and to reach fightingManager.checkEnemiesAttackFirst. A test should load into a room with enemies and confirm the fight starts as it would on arrival.